The round tests for the 诗词/填字 game locate cells by a printed path, but that path does not follow the screen's naming rule. The screen writes the k-th of several same-named siblings as name#k. The helper these tests use ignores that rule, so when blanks or lines share a name, Tap, TextAt and Shown can act on or read the wrong object without any error. Other test families each keep their own copy of the path logic, and the copies disagree. I want every game test to build object paths the same way the screen prints them, so a path always names exactly one object.

Today ShsbGameTest has its own PathOf that takes a Transform and joins plain names up the parent chain. RoundPlayTest has a GameObject version that does the same, also with no sibling index. PoemPuzzleTest has the careful version. Its comment says it matches ScreenText: the k-th same-named sibling, counting inactive ones, is written name#k. Only that version can tell apart two children with the same name. The round tests pass PathOf(cell.transform) + "/block" to Tap, and pass similar paths to TextAt and Shown. If two blanks under a line share a name, which is likely for instanced prefabs, the plain path is ambiguous. It probably resolves to the first match. A test could then tap one block and assert on another, or pass only because the first sibling happens to fit.

The fix is to keep one implementation and put it in the shared base, GameTest, next to Shown and the other path-based helpers. The indexed one from PoemPuzzleTest is the right one to keep, because it is the only one that agrees with how the screen text is built. I could patch the Transform overload in ShsbGameTest, but that would leave three helpers that drift apart. A single GameObject signature in the base class serves all three families. Callers that hold a Transform can pass .gameObject. In the round tests that means cell.gameObject, line.gameObject and b.gameObject. It also covers the two taps inside Swap in ShsbGameTest. After that, the protected copies in ShsbGameTest, RoundPlayTest and PoemPuzzleTest can go, and PoemPuzzleTest's header comment no longer needs to mention paths.

Some edge cases need care. When a node has no earlier sibling with its name, k stays 0 and the segment is the bare name, so paths that were unique before do not change. The root has no parent, so it is never indexed. The count covers only siblings before the node, so the first of a group stays unsuffixed and the second becomes name#2. The linePath prefix check in the line-completion test uses the same helper, so it stays consistent with the screen lines it searches, as long as the screen also prints the indexed form there. I should still confirm that the screen dump prints that form for the shsb scene.

For tests, the existing round tests are the check. Fixing a cell must show its own m_txt at that cell's Text path, and its block must be gone. Completing a line must leave no "/block " entries under that line's path. The tip flow must reveal the text of the tapped cell and no other. If any of these start failing, a path was wrongly resolving to a sibling before.